The activity business rules are hard to read because of how their locals are named. The topic and reply queries all store their results in a variable called `catchball`, the paging method calls its page size `pagecount`, and several methods assign a value to a temporary only to return it on the next line. The club id lookup also wraps a value in a conversion that seems unneeded. I want these methods tidied so the names say what they hold. Every method must keep exactly the same behaviour and public signatures, because callers rely on the current results.

Today several methods use names that hide their intent. `GetActivityTopicMessage`-style queries, `GetActivityTopicMessageCount` and `GetActivityTopicMessageFor10` all build the same topic query: posts whose `PostId` equals `ParentId`, of type `ActivityContainer`, for the given activity, newest first. Each one stores it in `catchball`. `GetActivityReplyMessageByParentId` reuses that name for a query that returns replies, not topics. The paging method calls a page size `pagecount`, which sounds like a number of pages. The join-limit formatter and the reply method assign a value to a local and return it straight away.

This is a readability cleanup, so I'll rename rather than restructure. The topic queries become `topics` and `pagecount` becomes `pageSize`, which matches the comment about 20 items per page and the `pageSize` parameter used elsewhere. Where a local is only returned, I return the expression directly: the "joined/limit" string and the reply query. I could pull the three copies of the topic query into a shared helper, since the code clearly invites it. I'm holding back from that here so this stays purely a rename and inline, with no change to query composition or deferred execution.

The one point that needs care is dropping `Convert.ToInt32` around `qu.Select(c => c.ClubId).FirstOrDefault()`. If `ClubId` is a plain `int`, which is probably the case, the conversion does nothing and `FirstOrDefault` already gives 0 when the user has no club. If `ClubId` turns out to be nullable, the conversion mattered. It turned null into 0, whereas without it `clubId` would be `int?` and the comparison with `a.ClubId` would change meaning. I need to check the `Club` mapping before removing it.

Nothing outside these methods should need to change, because names, parameters and return types all stay the same. The reply method still returns a deferred query, as it did through the local. The topic paging still skips `beginId` rows and takes `pageSize`, and it is still enumerated lazily. So the existing note about the data context needing to be alive at enumeration still applies.

Tests should pin down the behaviour that must not move:
- The formatter still yields strings like "12/30".
- Page 0 of the club activities returns the first 20, and page 2 skips 40.
- A user with no club gets the same result as before.
- The topic count equals the number of self-parented posts for the activity.
- The ten-topic method returns the newest ten.
- The reply query returns only posts under the given parent, oldest first, with the topic post itself left out.